The main view code still has magic literals that already have names elsewhere in the project. The fallback dialog width of 950, used in both proxy-check paths when the window width is still 0, is written out as a raw number. The "1"/"0" strings for the follow-OS-default printer setting are also hard-coded. These should come from the shared definitions so the values stay consistent and can be changed in one place.

Two proxy-check routines in the main view replace a zero m_mainInfo.widthWin with the literal 950. The comments explain that this is the dialog width to use before the window size is known. The project appears to already have an enum WIDTHHEIGHTMAINWINDOW with a WIDTH member. I'll cast that to int and use it in both places, so the fallback follows the main window's defined width instead of a duplicated number. Before doing that I still need to confirm that WIDTHHEIGHTMAINWINDOW.WIDTH really equals 950. If it doesn't, this stops being a pure cleanup and changes the dialog width. The existing comments still mention 950, so they would need adjusting if the value differs. The cast is needed because widthWin is an int and the ternary must have a single type.

The printer handler calls PrinterUtil.SetFollowOSDefault with "1" when IDS_FOLLOW_OS_DEFAULT is checked and "0" otherwise. I'll use Constant.SETTING_VALUE_1 and SETTING_VALUE_0 for these, but I first need to check that they exist and hold exactly "1" and "0". I'm keeping the branch structure and the surrounding try/catch as they are. A test, or at least a manual check, should confirm three things: a zero width still gives a 950-wide proxy dialog, a non-zero width is left unchanged, and toggling the checkbox still writes "1" and "0".